Tooltips for armour blocks can break when there is no semi-constructed class for the item: the beam bonus line is still requested with a null class. The tooltip should still show the armour and structural bonus lines, and skip only the beam bonus.

In this branch of the tech-info builder, after appending the structural armour bonus line (20% of ArmourClass), the code always calls AppendBeamBonusLine with oneOffSemiConstructedClass. That value can be null, and the neighbouring else-if already checks it for null before reading item.ComponentId.Name. So the first branch is the only place that hands a possibly null class along. AppendBeamBonusLine probably dereferences it, which would throw and abort the whole tooltip instead of leaving out one line.

I'll guard the call with a null check at this call site rather than changing AppendBeamBonusLine. That is the same pattern the else-if uses, and it keeps the change local. Other callers of that helper still need a look. The structural bonus line and the trailing blank line stay unconditional. A test should build the tooltip for an armour item with a null semi-constructed class and check two things: no exception is thrown, and the structural bonus appears without a beam line. With a non-null class, the beam line should still appear.